Vox microphone mode is stored with its own separate activation type value. That value lies outside `All`, and the client service contract does not recognise it. Vox should count as voice activation everywhere, so settings round-trip cleanly between the app, the plugin helpers and the service.

When the conference mode is `MicMode.Vox`, this code builds a `ConferenceSettings` with `ActivationType = (int)ActivatedType.Vox`. In `ActivatedType`, Vox is a separate flag at `1 << 4`. `All`, however, is defined as `ToggleOrPush | Voice`, so Vox is not part of it. The generated client enum stops at `All = 7`, so Vox and `FirstComeFirstServe` do not exist on the client side. I could add Vox to the client contract, but that would leave two values meaning "voice-activated" and one of them outside `All`. Instead I drop the `Vox` member and treat Vox as `Voice`.

Every mapping has to follow. In the UniCosPlugin helpers, "vox" maps to `Voice`, and `Voice` maps back to "vox". In the processor mapping, `MicrophoneActivationType.Vox` and `ActivationTypeModel.Voice` map to each other. I add `FirstComeFirstServe = 8` to the client enum so it matches the server. Stored data that still holds the old Vox value probably needs a look. A test should pin down that Vox mode yields `(int)ActivatedType.Voice` and that "vox" round-trips through both directions of each mapping.